The home-page tests miss some things a user sees and lean on an internal detail. The start-up test does not confirm that the loading overlay shown while the phone answers the one-key login check ever goes away. The offline-menu test reaches into a private static of the Wi-Fi button through reflection to fake a new process, which breaks whenever that field changes. Nothing checks that the top bar's Bluetooth icon follows the phone's Bluetooth state. The tests should cover these as a user would see them, without touching private state.

Today the start-up test checks the splash is gone, the user name reads 未登录, the clock matches a time pattern, and the UI manager calls SsoUtils.init. It never waits for the "Loading" child under the canvas to disappear. That child is probably the overlay shown while the one-key login check runs. I will wait until no such child remains, after the clock check and before the SsoUtils.init check. The login check then has to finish, and a hung answer from the phone will fail the test.

M5 resets WifiSettingButton._wifiState to -1 through BindingFlags.NonPublic reflection so a run acts like a new process with no network state. That ties the test to a private static and is the only reason the file imports System.Reflection. I want that reset to come from the fresh start that TestKit.Fresh and Start already give. I still need to check that it really resets that state before I drop the line. Otherwise M5 would inherit the state of an earlier test and the wait for NoNetRcmdPage could hang. Once the line goes, the using directive goes with it.

For Bluetooth I will extend the test that already drives the battery receiver. The BlueToothButton under Top's BlueTooth needs an enableIcon, which the prefab normally holds, so I give it a named 1×1 texture. Then I wrap the fake Java side for com.selmelin.hy.vr.plugin.PluginManager so getBluetoothState returns 1, and pass every other method on to the saved handler. The check waits until the RawImage's texture is that same enableIcon. The original handler goes back in a finally block, so later steps and tests see the normal phone even if the assert fails. That matters because the test goes on to click Setting and expects unRegisterBluetooth and unRegisterWifi.

I prefer wrapping the handler to replacing it: the home page keeps calling other plugin methods while the test waits. RunUntil keeps the check from depending on how often the button polls. The test pins down the icon switch on a state of 1. It does not cover the off state.